In the shooting mini-game, each call to Move permanently shrinks the shared Speed field. Every later movement is slower than configured. The pause after the first move also comes out wrong: 4 s instead of 2 s at Speed 1 over distance 2. Timing should stay as configured no matter how many moves run.

Right now Move divides the Speed field itself by the travel distance and then steps t by Time.deltaTime times Speed. The first trip does last distance/Speed seconds. But the field stays divided, and every call divides it again. The coroutine then waits 2 / Speed after the first move, so it reads the already-changed value. With Speed 1 over distance 2, that wait becomes 4 s rather than the intended 2 s, and later moves keep slowing down. The method already takes a speed parameter, and the caller passes Speed into it. So the natural fix is to normalise the local parameter and loop on it, leaving the field untouched. I prefer that over re-reading or resetting Speed after each move, which would be fragile. The stale comments describing the mutation go too.

One edge case: a zero-distance move still divides by zero and probably yields an infinite speed, so the loop exits at once. That behaviour is unchanged. A test should pin down three things: Speed is unchanged after Move, the post-move wait is 2 / Speed, and repeated moves take the same time.